When the service runs on a machine whose culture is not Chinese, dates it turns into text (via DateTime.ToString()) come out in a different format than on the plant's Chinese servers. Dates should read as yyyy/M/d H:mm:ss regardless of host culture, so output stays consistent and downstream parsing doesn't break.

Today the startup code sets the connection string and then goes straight to wiring up PMModuleLogic, PMModuleLogicDAL and PMModuleLogicNew. It never fixes a culture, so every thread takes the host's default. Code that calls DateTime.ToString() without a format therefore follows whatever machine it runs on. The plant's servers are Chinese, which gives yyyy/M/d H:mm:ss, but a dev box or a server set to another locale produces a different layout. The fix is one process-wide setting at startup: CultureInfo.DefaultThreadCurrentCulture set to zh-CN, right after the connection string, with a comment explaining why.

I could instead pass an explicit format or culture at every ToString call, but those calls are probably scattered through the logic classes. Matching the production culture once is the smaller, safer step. I'm setting only the formatting culture, not DefaultThreadCurrentUICulture. DefaultThreadCurrentCulture only covers threads that haven't already set their own culture, so any code that sets one explicitly still needs a look. A test should format a fixed DateTime on an en-US host and check that it yields the Chinese layout.